The drill tests read private fields through their own test-side reflection helper, Drill.Field. The host's Registry already does this and already writes fields with Registry.SetField. Field access in the tests should go through one place so that lookup behaviour stays consistent and there is less duplicated code to maintain.

This test waits for the round to end and then checks the countdown text and the popup. It reads the private analysisManager off the manager with Drill.Field, casts it to SpsAnalysisManager, and asserts that data.points is 15. Other drill tests do the same, for fields such as _showedTarget, clearedSectors, movementVelocity, previewTarget, rangeIsActive and isAlive. Some of them already write with Registry.SetField but still read with Drill.Field, so the two directions go through different reflection code and may not resolve fields the same way.

I am switching every read to Registry.GetField from AlraDorHost and adding that using where a file lacks it. Keeping Drill.Field as a thin wrapper would leave two names for one operation, so I would rather remove it. I still need to check whether anything else calls it. I also need to confirm that GetField returns object and finds private and inherited fields the way the old helper did, because the casts, the null checks and the nested previewTarget lookup depend on that. The existing assertions, such as 15 points here, are the test: they should pass unchanged.